The signing dialog's signing flow copies the timestamp client into a second local that adds nothing. The copy is just noise, and it suggests the value needs protecting from change when it probably does not. Drop the redundant copy so the code reads plainly. Signing behaviour must not change.

Before the background work starts, the signing routine snapshots several values on the UI thread. It copies `Pin` into `capturedPin`, `SelectedCertificate?.Thumbprint` into `preselected`, and `tsaClient` into `capturedTsa`. The background lambda then passes `capturedTsa` to `BridgeSigningPipeline.SignAsync`. Snapshotting `Pin` and the selected certificate makes sense, because those are view-model properties the UI can change. `tsaClient` is lowercase and is probably a local built earlier in the method and never reassigned, so aliasing it only adds a name and hints at a hazard that does not exist.

I will pass `tsaClient` straight into the lambda. I am not keeping the alias for symmetry with `capturedPin`, because that symmetry misleads readers about what is mutable. The one thing I still need to check is whether `tsaClient` is a field or is reassigned after the closure is created. If either is true, the closure would see a later value and the copy would have to stay. The comment about reading values on the UI thread still holds for `Pin` and the certificate. No test needs to change. Any existing test that signs with a TSA should keep passing the same client through.